The serial port's background watcher depends on constructing the framework's event-arguments object through a non-public constructor. Where that internal constructor differs (Mono, which the tests run on, for instance), the watcher fails before it polls, so incoming data never reaches the handler. Received data should be delivered on every runtime.

Before entering its try block, Watch builds a SerialDataReceivedEventArgs with Activator.CreateInstance, using NonPublic binding flags and passing SerialData.Chars. That constructor is an internal detail of the runtime's serial port implementation, not a public contract. Where it has another signature or does not exist, the call probably throws. Because it sits outside the try, the exception escapes the thread and no DataReceived event is ever raised. The reflection import exists only for this.

The handler reads the port directly and never looks at the event arguments, so I can pass null and drop the reflection entirely. I'd rather do that than wrap the reflection in a fallback, which would keep a fragile dependency that nothing uses. A comment will explain the null. The risk is any subscriber that does read e.EventType: it would now get a NullReferenceException, so I still need to check every DataReceived subscriber. A test should show that the handler fires when BytesToRead is above zero.